Several local-server features misbehave in ways users notice. A channel's guide reaches for the cloud EPG even when the local guide already has a programme airing now. A download request with a malformed direct URL throws instead of being handled. Downloading a series category stops at the first series whose details or stream fail, so later series are never fetched. Seeking to the end of a local file with a suffix byte range ("last N bytes") returns the start of the file. Each case should behave correctly so guides, downloads and playback seeking work reliably.

Start with the channel guide. After querying `QueryChannelPrograms` over a window from six hours back to a day ahead, the code sets `hasCurrent` only when at least two programmes span `nowSec`. Normally exactly one programme airs at any moment, so that count almost never reaches two. As a result `hasCurrent` is nearly always false, and whenever `ceName` is present the code calls `ResolveCloudChannelEpgAsync`, even though the local data is fine. The real question is whether any programme covers now, so `Any` with the same start and end comparisons is the right test. Channels with a current local programme then keep their local guide, and only genuinely empty ones go to the cloud.

In the download handler, any non-empty `dlDirect` is passed straight to `new Uri(...)` to get an extension. A relative or malformed value throws right there, before any response is written. I'll use `Uri.TryCreate` with `UriKind.Absolute` and reuse the parsed `dlUri` for `AbsolutePath`. Folding it into the same condition means a non-absolute `dlDirect` is treated as if there were no direct link, and control moves on to the other branches, which probably resolve by `dlType` and `dlTargetId`. I still need to check that this is sensible for every `dlType`, and that `downloadCount` then reports zero instead of failing. The rules for the extension stay the same: default to "mp4" when it is empty or longer than five characters.

The series-category download runs a background task that loops over up to eight non-adult series. Nothing inside the loop catches exceptions. One failing `FetchSeriesDetailAsync`, one failing `GetStreamAsync`, or one file error ends the whole loop, and because the task is discarded the error is never seen. I'll wrap each iteration's body in its own try/catch. That matches the direct-download path, which already swallows errors inside its task, and one bad series no longer stops the others. The folder creation before the loop stays outside the per-series guard.

For local file ranges, the handler splits the value after "bytes=" on '-'. In a suffix request such as "-N", the first part is empty, so the start parse fails and `lfStart` keeps its earlier value. The second part then parses as an end position, so the client gets the opening bytes of the file instead of its tail. Players that check the end of a file for metadata break because of this. I'll detect an empty first part together with a numeric second part and set the start to `lfLen - N`, with `Math.Max(0L, …)` as the lower bound, and the end to `lfLen - 1`. This runs after the existing parsing, so it overrides the wrong end value. A suffix longer than the file falls back to the whole file.

Related work in the proxy belongs with this. Forwarding `Accept-Ranges` only when upstream actually advertises "bytes" avoids promising seeking when upstream sends "none". Also, when the upstream request fails before any response exists, the client should get a 502 rather than an empty default status.

Tests should cover these points. A channel with exactly one current programme must not trigger the cloud lookup. A `dlDirect` such as a bare path must not throw. A series list whose first entry fails must still download the rest. Against a file of known length, a "bytes=-N" request must return a Content-Range of `lfLen-N` through `lfLen-1`, and a suffix larger than the file must return the range from 0. Ordinary "a-b" and open-ended "a-" ranges must produce the same ranges as today.